Zombies in the headless test host are given an empty skill tree, so the zombie's "stunning_blow" skill cannot actually run in tests. Nothing checks that it stuns a soldier in its room, turns its next shot into a weakening one, and then ends on its own. There is also no test of what happens when a unit dies and its view is reused for the next character. The host should run the zombie's real skill flow, and tests should pin down both the full stunning-blow sequence and the death-then-recycle cycle, so that future changes to either cannot silently break them.

The host builds each unit prefab in code. When the template is "zombie", it gives `AiController.SkillBhvrTree` a bare `ScriptableObject.CreateInstance<ExternalBehaviorTree>()` with no root. Starting a skill on a zombie therefore runs nothing. `IsSkillOnProgress` may flip, but no target is stunned, no offensive status is set, and nothing calls back to finish the skill. The unit tree declares the attack and patrol shared variables, but it has none of the skill-side ones.

The zombie needs a real skill tree in the host. It should be a Sequence of the existing skill actions in the order the skill is meant to play out: move to the skill's cell, wait for a target in the room, apply STUNNED to it, mark the next shot as a one-shot WEAKNESS, hold for the interval, and finish by invoking `SetSkillAsFinished` on the `AIEntityController`. I would rather build it in code next to `UnitTree()` than load a designer asset, because the whole host already builds prefabs this way. An empty placeholder that the test drives by hand would skip exactly the actions I want covered. The skill actions probably read `SkillTargeteableEntity`, `SkillDuration` and `StatusDuration` as shared variables, so I add those to the unit tree's variable list. I still need to check that the skill tree really looks them up through the owner's variables and not its own.

The first test sets up a soldier at position 0 and a zombie at 5.5 in an "enemy" faction. It builds a `Skill` from a static model with `target_focus` "EnemyCharacters", `range` "Same", and flat values of 2 and 1, then links the skill to the zombie. It aims the skill at the soldier's room grid cell, steps once, and calls `StartSkill`. It then asserts, in order, that:
- the soldier becomes STUNNED within a few steps, with the "StunToggle" animator bool on, and is neither attacking nor looking;
- the zombie's `AiController.Status` is WEAKNESS;
- the skill is still running after a stretch of steps and then ends within a bounded window, leaving `AttackPriority` back at ATTACK;
- the stun later clears and the animator bool turns off.

The second half of the test covers the one-shot nature of the weakening. Once the zombie is truly attacking and past pre-attack, I send "AttackStartAction" by hand. Exactly one flying `ProjectileView` should carry WEAKNESS, the zombie's status should drop to NONE, `OnSkillExecution` should have fired exactly once with true, and the soldier should end up WEAKENED. This also catches a status that sticks around after one shot or a skill execution that is reported twice.

On edge cases: the skill's range is "Same", so the target has to share the zombie's room, which is why both units are shown side by side and the targeting cell is taken from the soldier. The stun has to suppress the soldier's own sight and attacks, otherwise it could fire back during the stun. Every wait except the one for the zombie's attack passes an explicit bound to `StepUntil`, so a hang there fails the test instead of blocking it.

The second test covers death and reuse. 40 damage should kill the zombie and leave `HealthPoints` at 0. Its sight, core collider and attacking should all be off, and `BattleController.DeadCharacters` should be 1. `CharactersController.FreeView` should return true, and `FindView` should no longer find the model. Showing a new "z2" zombie should return the same view instance, fully reset: alive, `CurrentLife` at 30, sight looking, collider enabled, and the behavior tree running. If any of these flags leaks through the pool, recycled units would come back broken.